The bot AI script keeps much of its state in private fields and locals with cryptic abbreviated names, such as `_wtmr`, `_tmr`, `_uwtmr`, `_pltr`, `_tq` and `_v0`, and it has single-letter variables like `a` for the state parameter and the random roll. Anyone reading the movement, border-handling or attack logic has to work out what each abbreviation stands for before they can follow it. I want these names to say what they hold, with behaviour left exactly as it is, so the class is easier to maintain and review.

The bot controller drives a small state machine from several private timers and cached values. `_wtmr` is the wait timer. A turn-around at a border or collision sets it to 3, and it counts down each frame. While it is above zero, random state changes and chasing are suspended. `_tmr` builds up to 2 seconds and then triggers a random roll from 0 to 9. `_uwtmr` is the border timer: `OnTriggerEnter` on a `botBorder` seeds it with 0.01, and it grows by delta time from there. `OnTriggerExit` resets it, and once it passes 3 the bot is removed. `_pltr` caches the player transform from `GameController.Instance.pltr`. `_tq` is a scratch rotation that holds the current orientation while only the yaw is extracted or 180 degrees is added. `_v0` stores the spawn position in `Awake`.

The code works. The trouble is that none of these names can be read without the comments, and one comment already refers to a field by its cryptic name. I plan to rename them to `_waitTimer`, `_stateTimer`, `_borderTimer`, `_player`, `_rotation` and `_startPosition`. I also want to rename the `ChangeState` parameter `a` to `newState` and the local roll `a` to `roll`. The comment that mentions `_wtmr` needs updating so it keeps matching the code.

I considered adding new helpers, for example one method for the repeated "keep yaw, add 180" turn-around that appears in three collision handlers. That would mix a behavioural refactor into what should be a pure rename, and the handlers differ: two add a random offset from -50 to 50 and one does not. So I am keeping the scope to identifiers only. I am also leaving `GameController.Instance.pltr` as it is, because that field lives in another class. The one place in the flee branch that reads `GameController.Instance.pltr.position` directly instead of the cached field also stays unchanged, since switching it would be a separate decision.

The edge cases in a rename are collisions and partial replacement. I need to check that no existing member is already called `_rotation`, `_player`, `_startPosition` or `roll`. I also need every read and write of each field renamed consistently: the yaw clamp after looking at the player, the flee rotation, all three turn-around handlers, the border exit reset, and the `_waitTimer == 0f` guards in both `Update` and the collision handler. Because all of these fields are private, no other script can reference them by name. Unity serialization is not a concern either, because private fields without `[SerializeField]` are not serialized, so no inspector values are lost. `_startPosition` only appears at assignment here; wherever else it is read in this file also has to follow the rename. The comments about the roll outcomes, where 1, 3 and 5–9 lead to walk (idle for fish on 1), 2 to run, and 0 and 4 keep the state, stay accurate as written.

For verification, the class has to compile with no remaining references to the old names. Behaviour should be identical, and a quick play-mode check covers the parts that matter. A bot touching a border should turn around and pause random state changes for about 3 seconds. A bot that stays on the border for more than 3 seconds should still be removed. Peaceful bots should still flee from the player, and aggressive ones should still chase and attack only after the cooldown reaches zero. Fish should still adjust their height toward the player when they are more than 1 unit off. If the project has any edit-mode tests on state transitions, they should pass unchanged.